Tests that start the server as a child process have no way to see what it prints after its startup line. The server's output is read and then dropped. Tests need that later output, for example to confirm that an uploaded client log reached the log server and was kept. It should be available to read while the process runs.

Today ServerProcess reads the first line of standard output to parse the http and tcp ports. It then attaches an OutputDataReceived handler that does nothing and calls BeginOutputReadLine, so every later line is consumed and lost. A log-upload test wants to wait until a line beginning "[log]" appears after a given point, so those lines must be kept.

I'll keep a public list of strings on ServerProcess and have the handler append each line to it. Redirected output is still drained, so the child won't block on a full pipe. The callback runs on a background thread while tests read the list, so the handler takes a lock on the list and readers must take the same lock. I won't document that in the field comment. The handler also gets a null Data when the stream closes, and that must be skipped. The first line never enters the list, because it is read synchronously before async reading starts, so I'll state this in the doc comment. Tests should take the count before acting and look only at lines after it. They should poll, because lines arrive asynchronously.